Behavior-tree graphs that combine a Vector4 with the splitter node give wrong results. Feeding X, Y, Z and W into it yields a vector whose components are rotated by one: W ends up in x, X in y, and so on. Anything downstream of it, such as a Vector4 lerp, sees the wrong vector. The splitter should build the vector in the natural order, so that X maps to x and W maps to w. The broad set of value, math, splitter, lerp and lookup nodes also needs end-to-end test coverage, so that regressions like this get caught.

In Vector4SplitterNode, the path that assembles a vector from four float inputs reads W, X, Y and Z from its in-hooks. It then calls new Vector4(W, X, Y, Z). A comment next to the call says that W lands in x. That is right for Unity's constructor, which takes x, y, z, w in that order. Any graph that splits and rebuilds a Vector4, or rebuilds one and passes it on, comes out rotated. The fix is to call new Vector4(X, Y, Z, W) and drop the comment. I leave the branch that logs an error and returns 0 when no vector4 input is connected alone.

Since this went unnoticed, I want one test that drives a tree through many node types in one go: bool and string comparisons, colour values, Vector2 and Vector4 values, the current year, string concatenation, and float, Vector2 and Vector4 lerps. It also covers asset lookups for a shader, an audio clip and a text asset, plus object lookups in the scene. The tree asset this test loads probably needs authoring alongside, with named nodes such as flerpOut, v2lerpOut, v4lerpOut, shader, sound, notes and byPrefix.

The test captures log output across the first frame and then across 20 more frames. It trims each line and checks that every expected string appears. "(1.0, 2.0, 3.0, 4.0)" and v4lerpOut equal to (1, 2, 3, 4) are the assertions that pin the splitter ordering. "step one" and "step two" must each appear exactly once, so sequenced steps do not repeat across frames. The asset hooks must return the same instances that were injected, so I check them with Assert.Same rather than equality. For the scene part, I move the experience to (1, 2, 3) and add Sign, Item1, Other and Item2 as its children after the first frame. That lets the tree find them on later frames. Sign should end up inactive, and the prefix lookup should return Item1 and Item2 in that order, skipping Other.

There are a few edge cases. Expected colour strings depend on Color versus Color32 formatting, so I list both forms. The year check uses DateTime.Now, which could in principle flip at midnight on New Year's Eve. Splitting the log on newlines and trimming handles any carriage returns. I need System.Linq for Select, Concat and Except.